When the class detail student list is redrawn while student avatars are still downloading, late downloads can land on the wrong row or on rows that no longer exist. Each avatar should appear only on the row that still shows that student.

The class list in ClassToolView had this bug. Its download callback reread `classToolModel.rows[_id].avatar` when it finished and wrote to the pooled prefab it had captured, even if that prefab now showed another class or the list had shrunk. The fix there captures the avatar up front. It paints only if `prefab.name` still matches `_id`, `_id` is within `rows.Count`, and the avatar is unchanged. The student rows under ClassDetail probably use the same pattern, so I need to check them. If they do, they need the same guard. Without the bounds check, a reload to fewer students could also index past the end of the model when the download completes. Checking the captured avatar matters because the same index can now hold a different student.

The test should pin this down. It opens the 启航 class as a teacher and waits until a fourth student row exists. It then cuts `rowsStudents` to one entry while downloads are pending and settles. After that, the second row must be gone, and the remaining row must end up showing s1.png rather than a late neighbour's picture.